Two parameters in the documents-by-complaint data-access interface are named exactly like their types: IDocumentoDenuncia in InsertarDocumento and IFormatos in ConsultarFormatosPapelTrabajo. This breaks the camelCase convention the rest of the interface follows and makes the code confusing to read. Rename them so they follow the convention.

This interface mostly names parameters with a lowercase "i" prefix, such as iDocumentoDenuncia and iDocDenuncia. InsertarDocumento and ConsultarFormatosPapelTrabajo are the exceptions. Their parameters repeat the interface type names IDocumentoDenuncia and IFormatos. C# allows this, but reading something like IFormatos.CodigoFormato leaves it unclear whether it is a member access on the value or on the type. It is also the kind of thing style analyzers probably flag. I'll rename the two to iDocumentoDenuncia and iFormatos. This matches the neighbouring members and avoids inventing new names.

Parameter names are not part of the call signature unless a caller uses named arguments. Implementations don't have to match the interface names either. Still, I'll rename them in the data-access implementation of ConsultarFormatosPapelTrabajo too. That covers the XML param doc, the four AddInParameter values, and the RegistrarTransaccion and AdministrarExcepcionAccesoDatos calls, so nothing still refers to the old name. The InsertarDocumento implementation and any callers that use named arguments still need checking. Behaviour doesn't change, so a normal build and the existing tests for these queries are enough to confirm it.